The shared common settings (common.settings) are meant to live in the LocalLow-style data folder, but the code uses the roaming application-data location. The tests must keep finding and writing that file in their own temporary folder, never in the real user profile.

The test base class gives each test a temporary Folder, sets HOME and XDG_CONFIG_HOME under it, and exposes LocalFolder for devices.settings and local.settings. Common settings are built as ApplicationData plus "Low". ApplicationData follows XDG_CONFIG_HOME, so several tests hard-code Folder + "/.configLow/Solvira/SolviraData". Once the path uses LocalApplicationData, which probably maps to XDG_DATA_HOME on this runtime, that literal becomes wrong. Also, an XDG_DATA_HOME already set on the machine could send reads and writes outside the sandbox.

So in setup I set XDG_DATA_HOME to Folder + "/.local/share" next to the other variables. I then add one DataFolder property for the resulting ".local/shareLow/Solvira/SolviraData" path, with "Low" appended literally as the code does. The three tests that write a French common.settings switch to DataFolder, and they should still show French texts.